GetFriendshipState reports Requested backwards. A pair where both sides have Requested gives false. A mixed pair where no side has Requested gives true. Requested should be true when any side has requested, like Rejected, Blocked and Removed, so that callers can tell when a friend request is pending.

Today the Requested case in GetFriendshipState loops over statuses and returns true as soon as any entry's friendStatus differs from Requested. So it really answers "is anyone not in Requested". Two Requested sides give false. A pair that shares no Requested status gives true. The summary comment already says Rejected, Blocked and Removed are "any side" checks and Accepted is the "all sides" check. Requested belongs with the "any side" group, and the inequality is simply the wrong way round. I'm flipping the comparison to equality and updating both the inline comment and the summary to list Requested with the "any side" states. I'm not adding new logic. The fall-through after the loop probably returns false; I should confirm that when I make the edit.

The existing tests encoded the inverted behaviour and must be flipped. The mixed case should become false, and Requested/Requested should become true. I'll also pin down Accepted/Accepted returning false and Accepted/Requested returning true, so that the single-side case is covered. Callers that relied on the old result still need a look.